The file download service returns any file on the server whose path exists, whatever folder it is in. It should only return files that lie inside the folders this server's sites sync. Requests for files elsewhere should be treated like requests for a missing file. The service exists to sync site content, so it should not hand out arbitrary files from the machine.

Right now the download method checks only `File.Exists(request.path)`. If that passes, it opens the file through `FileStreamCreator.Create` and puts the stream on the download info. I want a second condition so that a file outside the site folders takes the same path as a file that doesn't exist. The natural list of allowed roots is the site configuration, available from `SiteCommunicationService.SiteDbCommonData.SiteDbConfigList`. Each site's `PhysicalPath`, `AssetLocation`, `PrivateAssetLocation`, `AssetLibraryLocation`, `UploadedFilesLoc` and `UploadedImagesLoc` should be the folders the site indexer walks, though I still need to confirm that. I'd rather derive the roots from that list than add a separate setting that could drift from it.

The comparison needs care. I run both the requested path and each folder through `Path.GetFullPath`, so relative segments like `..` resolve before comparing. I trim trailing slashes from each folder and append a separator, so a sibling such as `assets2` doesn't match `assets`. The comparison ignores case. Empty or null folders are skipped, and a null site list allows nothing.

Because the site data is static, the tests have to set it explicitly. I'll give the helper tests a small fake `ISiteDBCommonData` whose one site has the temp folder as its asset location, and reset it to null in `Dispose`. The tests should pin down four cases:
- a file inside the folder is served;
- a file outside it is not;
- a file in a prefix-sharing sibling folder is not;
- a path that escapes through `..` is not.